Two problems in the trade adapter's certificate handling. First, closing one broker account frees its handle and also cleans up the whole SDK of that type, clearing its init flag. Any other account on the same SDK is left holding a handle into a cleaned SDK. The SDK should only be torn down when no account still holds a handle. Second, for the smk SDK, the certificate start and expiry dates such as "Thu May 20 16:03:25 CST 2021" are read with the current culture, while the sms SDK reads them with an explicit en-us format. On a machine with a non-English culture this probably fails or misreads the dates.

Today `Close` looks up the account's handle, removes it from `_accountHandle`, and then, for whichever of smk, smi or sms the address starts with, calls `SMCertSDK_Free` followed by `SMCertSDK_Clean` and returns the clean result. A `finally` block then removes the three-letter type from `_inited` whenever it is present. So every close tears down the SDK and resets its init state, even if other accounts are still using it. Those accounts keep entries in `_accountHandle` that point into a cleaned library. That is the bug the doc comment admits to.

My fix is to decide once, right after the account's entry is removed, whether anything is left. If `_accountHandle.Count == 0`, I call `Clean` and clear the init flag. Otherwise I only free the handle and return 0. Both the `Clean` call and the `finally` removal of `_inited[type]` have to depend on the same condition, or the flag and the SDK state drift apart. `_accountHandle` holds handles from all three SDK types together. So the check is conservative: an open smi account keeps the smk SDK alive after the last smk account closes. A per-type count would be tighter, but the map is probably keyed only by account, and finding an account's type would need more bookkeeping. The cost of the conservative check is only a delayed cleanup, whereas cleaning too early breaks live handles. I still need to check whether `Init` re-inits correctly when the flag stays set, and whether callers read a 0 return as success.

For the smk dates, I use the same approach as the sms branch: `TryParseExact` with "ddd MMM dd HH:mm:ss CST yyyy" under the en-us culture. If the string doesn't match, I fall back to the old `Convert.ToDateTime`, so a differently formatted date behaves as it does today rather than throwing something new. I apply this to both start and expire, each with its own out variable. The literal "CST" in the format means any other zone abbreviation ends up in the fallback.

Tests should cover three close scenarios: two accounts on one SDK, where closing the first must not call `Clean` or clear `_inited` while closing the second does both; a single account, which should clean as before; and closing an unknown account, which still returns 0. For the smk dates, the sample string should parse to 2021-05-20 16:03:25 under a non-English current culture, and an ISO-style date should still come through the fallback.